When an order lowers product stock, the new Estoque value is formatted into the SQL text by hand, including a comma-to-dot fix. I want values passed to the database apart from the command text, so stock is written correctly whatever the number formatting.

Today the stock loop builds "UPDATE Produtos SET Estoque=... WHERE Codigo=..." with string.Format. It relies on TrocaVirgula to turn a decimal comma into a dot, then calls myExecute(string, bool) with false, whose meaning I still need to check. Any value that TrocaVirgula misses, or any change in culture, ends up as bad SQL text. The cleaner fix is to let SqliteParameter carry the values. I will add a myExecute overload that takes an object array and binds element i as @p0, @p1 and so on. It opens its own connection with the same kind of connection string, runs ExecuteNonQuery and returns the row count. On failure it logs through EscreverLog and returns "error: " plus the message, so callers handle it as they would the other overload.

If the array is null, the loop throws inside the try, so the call logs and returns an error string instead of crashing. The caller then passes produto.Estoque and produto.Codigo directly, without TrocaVirgula. A test should run the stock update with a fractional value under a comma-decimal culture and check that the stored value is right and that the call returns 1.